The fiesta boss raid fight-end state sends its notifications by raw numeric IDs, 172 and 4006. Nobody can tell what those numbers mean or grep for them reliably. The sends should name their notification, keeping the same IDs and payloads, so readers and maintainers can follow the battle-close and end-state flow.

When the fight ends, FiestaBossRaidFightEndState closes the battle panel and stops the battle voice. It then sends notification 172 with the string "-5#0", builds a CParam with P7 set to false to mark the no-damage exit, and sends notification 4006. The bare integers say nothing about intent. The win state sends the same two IDs, and the two sends are easy to mistake for unrelated magic values.

The fix is to refer to the named members of NotificationType, BATTLE_UNITY_TYPE and START_FIESTA_BOSS_RAID_FIGHT_END_STATE. I won't add local constants, because sibling states such as the win and celebrate states are moving to the same shared names, and the project should have one source of truth. Each member has to resolve to exactly the old value, and I should check that. The overload that SendNotification picks also needs a look, in case the enum and int forms differ. Behaviour must not change. A test should pin down that the end state still emits ID 172 with "-5#0", followed by 4006 carrying P7 false.